In the test host's gameplay scene, the whole btn_point bar at the bottom acts as the point-switch button. That is true even on a layout with no point ahead, such as the oval, where both point icons are hidden. A tap on that empty bar still switches points, which the real game does not allow. The icon of the point ahead should itself be the button, and the bare bar should not react to taps. The tests should also drive two-finger pinches through the host's script commands rather than a private helper, so scripts and tests exercise the same path.

Right now the host scene builds btn_point as a button wired to actionNextPointChange, with btn_point_type0_left and btn_point_type0_right as plain children that are switched off. So "click …/Bottom/btn_point" always reaches the action, whether or not a point icon is visible. The gameplay test depends on that by clicking the bar itself. On the oval there is no point, yet the bar would still take the click. A test can't catch the difference between "icon shown" and "something clickable there."

The fix is in the scene setup, not the tests. btn_point becomes a plain object, and each side icon becomes its own button calling actionNextPointChange. When neither icon is active, nothing under the bar can take a click. I considered gating the action inside the game code when no point is ahead. That would hide the problem rather than model the real UI, where the visible icon is what the player touches.

The tests follow from that. The point-ahead test now clicks btn_point_type0_right, the icon currently shown, and then checks that the pin at (5, 0, 0) switches to L and that the left icon appears. For the oval I want two assertions. First, neither icon is shown. Second, clicking the bare bar reports "nothing handled it". That pins down that the bar is no longer a button.

The pinch change is separate but belongs in this pass. The test file has its own Pinch helper. It sets two touches, drags the pressed finger through UICamera to the first finger's position, steps, clears the touches and steps again. The host's script commands already cover press, move and release. So I'm adding a "pinch x0 y0 dx0 dy0 x1 y1 dx1 dy1" command that does the same frame sequence. It reports "pinched …" when a finger is down, or "no finger is down: press first" otherwise. The camera tests then call Do("pinch …") with the same numbers the helper used, and the private helper goes away. The other test that built touches by hand switches to the command too, and asserts the "pinched" reply so a missing press fails loudly.

A few edge cases need care. The parser has to reject a wrong argument count or non-numeric values with a usage message, and it should parse with the invariant culture so negative deltas like -10 work. The pinch tests should keep their existing expectations. A twist changes Horizontal. A spread shrinks distance and leaves Horizontal alone. A parallel move lowers Vertical by 2. If those still hold, the command reproduces the old helper's behaviour.